The Android back button does nothing useful on the bobble screens. If a player opens the selfie or gallery screen from the Bobble button and presses back, the screen stays up and the selfie camera keeps running. On the end screen that shows the finished head, back does not act like its OK button. Back should close the selfie or gallery screen, stop the camera and return to the start screen with the game cameras on. On the end screen, back should do what OK does. With no bobble screen open, back should still bring up the quit pop-up.

Today BackButtonHandler walks a chain of Close calls, one per pop-up or screen, each pairing an "is active" flag with an Action, and falls through to beforeGameQuit when nothing closes. Flags for the bobble screens already exist: IsBobbleDosAndDontsScreenActive covers the selfie and gallery screens, and IsBobbleTheEndScreenActive covers the end screen, which CloseEndScreen in MainBobbleScript clears. No link in the chain checks either flag. So on a bobble screen, back probably skips straight to the quit path and leaves the screen and camera as they are.

I want one new Action, forBobbleScreens, that fires when either flag is set. MainBobbleScript sets it in its setup, next to where it wires the onSnap callbacks, and points it at a new method. That method stops and clears the selfie camera with StopAndClearCamera, hides both the selfie and gallery helpers, clears IsBobbleDosAndDontsScreenActive, and calls CloseEndScreen. I considered a separate action for each screen, since the handler's pattern suggests one per screen. But only one of these screens is up at a time, and hiding the ones that are already hidden does no harm, so a single closer keeps things simple. Reusing CloseEndScreen means back on the end screen behaves exactly like OK, including clearing its flag.

The position in the chain matters. I put the new check after the boost bank pop-up and before the daily rewards screen, so any pop-up sitting above a bobble screen closes first. The bobble screens probably sit above daily rewards, but I should check that ordering.

There are a few edge cases. Clearing IsBobbleDosAndDontsScreenActive is essential. If it stayed set, a second back on the start screen would call the closer again instead of reaching the quit pop-up. The camera has to be stopped and its WebCamTexture dropped, not just hidden, or the device camera stays busy. Returning to the start screen also needs the game and background cameras back on. I need to confirm that hiding the helpers restores them the same way the normal flows do. Back from the gallery screen with no picture chosen must also leave the bobble unconfigured and throw nothing.

In the tests, I'll add a small Back helper that presses back and runs two frames. I'll also add a check that back left the start screen showing: both helpers hidden, the dos-and-donts flag cleared, the start screen canvas active and the cameras on. HeadMade gets an optional argument to close the end screen with back instead of OK. Its closing assertion also checks that IsBobbleTheEndScreenActive is false.

In the selfie test, after the Bobble button opens the screen, I press back, check the start screen, and read the private _myWCT field on SelfieHelper by reflection to assert it is null. Then I reopen the screen and carry on with the existing flow. In the gallery test, I press back on the empty gallery screen and check the start screen. A second back must then show the quit pop-up on ClosePopUpHanlder. That pins down that the flag was really cleared and the quit path still works. The male gallery run then finishes through HeadMade with back, so both ways of closing the end screen are covered.